Calls to Logger.Output and PutLog across the app pass bare numbers, 0 or 1, as the log kind. A reader cannot tell which kind is which without checking the logger. I want every call site to state the log kind by name, so the calls are self-explanatory and harder to get wrong.

In this base form class, the exception paths call Logger.Output(1, ex). That covers the timer branch that checks for "Exception while" and the Notice(Exception) overload. The informational Notice path calls Logger.Output(0, msg). Other screens do the same, and Database.GetInstance.PutLog takes the same leading 0 for its history entries. The meaning of 0 and 1 sits only in the logger, so a wrong digit at any call site would pass unnoticed.

I'm replacing the literals with named values, LogKbn.Info for 0 and LogKbn.Error for 1, across every caller in one pass. That keeps the call sites consistent and stops stray digits from creeping back in. Logger.Output and PutLog probably need their parameter type changed to the enum, and the enum's underlying values must keep 0 and 1, because existing stored log rows depend on them. I still need to check how PutLog writes that value. A test should confirm that Info and Error still produce the same stored kind values as before.